Calling LockWindowUpdate currently throws wherever user32.dll is unavailable, as under Mono, so the WinForms windows crash. These include the new work order window and its tests. The call should succeed silently there, without locking anything, while keeping its current name and signature for existing callers.

Right now LockWindowUpdate is a public extern declared straight on user32.dll. When that library or entry point is missing, as under Mono, the first call throws DllNotFoundException or EntryPointNotFoundException. Painting suspension is only a cosmetic optimisation, so failing there should not take down a detail window or a test. I'll rename the import to a private NativeLockWindowUpdate through EntryPoint. A public static method keeps the old name and signature, so callers compile unchanged. It catches just those two exceptions and returns false, which matches the native "didn't lock" result. Passing IntPtr.Zero to resume also returns false, and that is harmless.

IsThemeActive on uxtheme.dll has the same weakness. Its callers probably need a look, but I'll leave it for now. A test should open the work order window and check that it can save without crashing when user32 is missing.